Two settings objects that hold the same filters and columns, but in separate list instances, get different hash codes. That breaks hash-based lookups such as dictionaries or sets. Equal objects need to produce equal hash codes whatever list instances they hold.

Right now `GetHashCode` folds the scalar fields (`timeRange`, `sampleInterval`, `hideEmptyRows`, and whatever comes before them) together with multiplier 23. It then adds `filters.GetHashCode()` and `columns.GetHashCode()`. For lists those are reference hashes. `Equals` probably compares the lists by content, so I still need to confirm that. If it does, two equal instances built from different list objects hash differently, which breaks the hash contract.

I'll use `filters.Count` and `columns.Count` instead. Lists with equal contents always have equal lengths, so the contract holds, and this costs nothing. Hashing each element would spread values better. But it depends on every filter and column type having a content-based hash, which I haven't checked, and it adds a loop to every lookup.

A null list throws both before and after this change. Adding or removing list items while the object sits in a dictionary now changes its hash. I'll update the doc comment to say the lists contribute their lengths. A test should build two equal objects with distinct but identical lists and assert their hash codes match.